The test PublicKeyCipherOpensWithTheExchangeKeyOnly expects that decrypting exchange-key ciphertext with the signing key returns an empty string. That assumption is fragile, because what a wrong-key decrypt returns is up to the control. The test should check only that the wrong key does not recover the plaintext.

The test encrypts "for the exchange key" with SOF_PubKeyEncrypt against ExchangeCert. It then asserts that SOF_PriKeyDecryptWithSignKey on that cipher returns exactly "". After that it checks that SOF_PriKeyDecrypt recovers the text, and it makes the mirror-image checks for the signing key. The empty-string expectation encodes one particular failure convention. A wrong-key RSA decrypt may give an error marker, garbage bytes decoded as text, or an empty string, depending on the token and the control. The property the test cares about is that the sign key cannot open the exchange-key cipher.

So I relax that one assertion. It now requires that the result is not equal to "for the exchange key", and no longer requires it to be empty. I leave the other assertions as they are, including the positive decrypt checks, because they already pin the behaviour that matters. Nothing else needs to change.